The RecordStatus enum is used inconsistently across the codebase. The same states go by several names: New, Added and NewRecord for inserts; Updated and Modified for edits; Deleted and IsDeleted for removals; Unchanged and CleanRecord for clean rows. The aim is one name per state throughout, Insert, Change, Delete and Clean, so that save and delete logic reads and compares the same everywhere.

In the layout view model, AddNewLayout and the layout copy path build a Layout with id -1 and status RecordStatus.New. The copy path skips source maps whose status is RecordStatus.Deleted, and each copied map gets RecordStatus.New with its ids reset to -1. Other view models and the table classes use synonyms for the same states. One uses Updated and IsDeleted, another Modified, another NewRecord and CleanRecord, and the import code uses Added. The upsert switch branches on New, Modified and Deleted, and after a write it resets the row to Unchanged. Once the enum exposes only Insert, Change, Delete and Clean, every reference has to move to the new names. That includes the status setters that treat deleting an unsaved Insert record as a return to Clean.

For this file the work is a rename: New becomes Insert in three places, and the Deleted filter becomes Delete. The logic does not change. The copy still carries over only non-deleted maps and still saves them as new records. I update every file at the same time so that nothing compares against an old name. The build failing on any leftover reference is the main check. A test should pin that a copied layout and its maps come out as Insert, that maps marked Delete are left out of the copy, and that saving routes Insert, Change and Delete rows to the right database operation.